When an offline or cloud scan is told to save resolver evidence or container results to a file, the write is started but not waited for. The scan can move on, or the process can exit, before the JSON is fully written. The data can also land truncated or missing, and write failures go unreported. Saved output should be complete and written before the scan continues.

In OfflineScanExecutor, the evidence-saving and container-saving paths create the target directory if needed. They then call _customConverter.SerializeToJsonFile and drop the result. SerializeToJsonFile probably returns a task now, so nothing waits for it. The surrounding catch for UnauthorizedAccessException never sees errors that happen during the asynchronous write. A fast process exit can also leave a partial file. CloudScanExecutor has the same two call sites and needs the same fix.

These methods are synchronous, and making them async would ripple through their callers. So I block on the call with the existing Await() extension, assuming it waits for completion and rethrows the underlying exception rather than wrapping it in an AggregateException. That lets the existing catch blocks keep working. I still need to confirm this in its implementation. A test should check that the file exists and holds valid, complete JSON once the save method returns. It should also check that an unauthorized path still reaches the UnauthorizedAccessException handler.